The text-drawing code in the antivirus UI uses confusing local names. A SolidBrush is called strWriter, and a StringFormat in another control is misspelled as sttringform. Readers are misled about what these variables hold. The names should describe the objects, and drawing behaviour must stay exactly as it is.

In the cell-painting code, a SolidBrush built from the chosen color sits in a using block under the name strWriter. That name suggests a string writer or stream, not a brush. It paints both the bold title and the note, and the note is placed below the title at y plus sizeTitle.Height. I'm renaming it to textBrush. In the label-like control, the StringFormat returned by GetStringFormat(this.TextAlign) is called sttringform, which is a typo, so it becomes stringFormat. Other files probably have similar naming issues and need a look as well.

This is a pure rename. The using scope, the drawing order, the coordinates and the fonts stay as they are. GetStringFormat still runs before the null check on e, so an undefined TextAlign still throws even when nothing is drawn. I am also leaving the undisposed brush in the OnPaint call alone, since changing it would alter behaviour. Because nothing is expected to change, the check is that the code compiles and the cells render the same as before.